In the import wizard, the package feed search page lists feed packages (for example "101 7-Zip 23.01 x64"), but the flow stops there. A user who picks a feed package cannot go on to download it, check it against the feed's published MD5, and hand it to the host's import plug-in the way a local file is handled. The wizard should fetch the chosen feed package, confirm it matches its checksum, show the downloaded path, and carry on to the install command line page.

Today the test writes a packages.json holding only PackageFeedId, ProductName, Version and Platform. It checks that the grid on pgSearchPackageFeed shows that entry, then takes one Back step to the type choice. Nothing past the listing is exercised, so the download and import path behind the feed is either missing or unchecked. To cover it, the feed entry needs the details a download relies on: a FileName and an MD5. The file also has to sit where the feed serves it, which I take to be a folder named after the PackageFeedId under the PACKAGE_FEED directory. The test source file is empty, so its MD5 is the empty-input hash d41d8cd98f00b204e9800998ecf8427e. That lets the checksum check pass without any real installer bytes.

On the wizard side, the page after the search needs to handle btnBrowseOrDownload. For a feed package it should download the file, compare the MD5, and fill textEditPFDownloadFilePath with the local path. Next should then give the file to the host's import plug-in and land on pgInstallCommandLine, just as the file route does. Downloading is asynchronous, so the test waits with WaitFor until the path text ends with "notepad.msi" rather than reading it straight away. A wrong MD5 should stop the flow with an error and not advance. I would like to pin that down later with a separate case.

Because the test now goes two pages deeper, getting back to the type choice and the rdoBtnFile radio takes three Back presses instead of one. The rest of the test, which covers the remembered type, stays as it is. The feed model probably also needs FileName and MD5 properties so the JSON maps onto it.